The page helper crashes when the "HoraMaxima" session value is missing. The routine that pulls the control name out of rendered MVC HTML also picks the wrong text or throws when markup lacks a well-formed name attribute. Both should fail quietly rather than raise exceptions.

HoraMaxima calls ToString() directly on Session["HoraMaxima"]. If the session entry was never set or has expired, that throws a NullReferenceException. Convert.ToString on a null object returns an empty string, so I'll use that. Any caller that compares against the value probably needs a look to confirm that empty is acceptable there. The name-extraction routine has its own problem. It searches for the bare word "name" and skips 6 characters, so attributes such as "data-name" or "classname", or plain text that contains the word, push posInicial to the wrong place. If no closing quote follows, posFinal is -1 and Substring throws.

I'll search for the exact token ` name="` and offset by its length of 7. I'll also return an empty MvcHtmlString when the closing quote is missing, matching the existing "no name" path rather than throwing. Single-quoted name attributes will still not be matched. Tests should cover a null session value, markup with a data-name attribute before the real name, markup with no name attribute, and an unterminated name attribute.